Looking up a farm by corporation and farm name throws when no active farm has that name, when it should return nothing. Separately, saving boar-performance settings wrongly clears the stored maximum contiguous days for services when the caller leaves that value out. A call that supplies only that value is also treated as "nothing to update". Callers should be able to change any one of these settings alone without losing the others.

In the farm-by-name lookup, q is a LINQ query, so the null check never matters and q.First() throws when the filter on CorpUniqueID, FarmName and DeletedDate == null matches nothing. Callers probably expect null for "not found", as the ternary's null branch already suggests, so FirstOrDefault() is the right call. The ticket lookup just above still uses First(). I leave it alone because a missing ticket is a different failure. The Connection.Close() still runs either way.

In the boar-settings update, every byte? parameter is merged as "use the new value if it has one, else keep the current one", except maxContiguousDaysService, which is assigned straight through. A null argument therefore wipes FarmBoarMaxContiguousDaysForServices. The early-exit guard also leaves out maxContiguousDaysService. A caller that passes only that value hits the "all null" branch and nothing is saved. I'll give the field the same HasValue merge and add it to the guard so the method stays consistent. The Single() call still throws if no farm matches, so the f != null check does nothing, but that is outside this fix. Tests should cover these cases: a name lookup with no match returns null; an update with only maxContiguousDaysService set saves it; an update that omits it keeps the stored value while the other fields change.